After logging in, the user's password is written as plain text into the ordinary app settings file alongside the other profile fields. It should be kept out of that file while `Settings.pwd` still returns it as before, so saved logins keep working.

The login test already checks that `Settings.pwd` comes back as "budi123". The value probably goes through the same CrossSettings store as username, userid and the rest, so it ends up in the file at `CrossSettings.FilePath`. I want to move only the password into Xamarin.Essentials SecureStorage and leave the other fields where they are. Callers reading `Settings.pwd` should see no difference. Earlier installs may still have the password in the old settings file, and whether it needs migrating or clearing still needs a look.

The test harness has to give SecureStorage its own per-test file next to the settings file, and delete it on dispose, so tests don't leak state into each other. The test should pin two things. `Settings.pwd` still round-trips the password. The raw text of the settings file no longer contains it.